In the snapshot popup's Awake setup, the variables holding the screen aspect ratio and the close button's scale factor have meaningless names (`temp`, `localValue`). This makes the layout math hard to follow for anyone maintaining the popup. Rename them so their purpose is clear, without changing how the snapshot texture, background or close button are sized and placed.

Right now Awake computes Screen.width divided by Screen.height into a float called `temp`. It sets the UITexture width to its height times that value, then widens the SnapshotBg sprite to the texture width plus 55. Next it divides `temp` by 1.7777778 into `localValue` and multiplies the close button's x position by that. So `temp` is the aspect ratio. `localValue` is how far the current aspect differs from 16:9, and it stretches the button's horizontal offset to match. The names hide both of these facts. I'll rename them to `aspect` and `aspectScale`.

This is a pure rename inside one method. Both variables are locals, so nothing outside Awake can refer to them and no other file needs to change. I'm deliberately leaving the arithmetic, the 1.7777778 literal and the +55 padding exactly as they are. Pulling the literal out into a named constant would be a separate change. There is no behaviour to test. A check that the texture width and button x position come out the same at both 16:9 and non-16:9 resolutions would confirm nothing moved.